The range filter screen tests cover the simple screens that have a single pair of min and max boxes, such as catcher pop time. The pitch-type Velocity and Extension screens are not covered. Those screens list each pitch type's ranges, and nothing checks that typing a range into the All row's boxes actually narrows the underlying filter. Add coverage so that a regression in wiring those screens to their filters is caught. The existing box-typing helper should keep working for the simple screens and also handle the pitch-type screens, which show more boxes.

Right now the tests build a filter from RangeDataFilterViewModelTests.NewFilter, create facets from fake at-bat events, and hand a view to TypeRange. That helper puts the view in a window, collects every TextBoxRegex among its visual descendants, asserts there are exactly two, and types the min and max into them. The pitch-type Velocity and Extension views render range rows for more than one category. At least the All row and the All (excluding unknown) row each have a min and a max box, so the strict count of two fails for them.

I plan to extend the helper rather than write a separate one. The expected box count becomes 4 when the view is a PitchTypeVelocityFilterView or PitchTypeExtensionFeetFilterView, and stays 2 otherwise. The zip with the min and max strings only touches the first two boxes, so if the All row's boxes come first in visual order, typing still targets that row. The rest of the helper after the typing, and how it commits the values, still needs a look. I put the count check in TypeRange itself so it still confirms the screen's layout and does not loosen into a minimum-count check.

For the test, I create three pitch events, all four-seam fastballs. Their speeds are 80, 88 and 95, and their extension values are 5.5, 6.2 and 6.9. I create facets on both PitchTypeVelocityFilter and PitchTypeExtensionFeetFilter and call BeginEdit on each, matching how the existing tests prepare filters. The velocity view model needs a localization state provider and an ILocalizationService, so I pass MessageBusLocalizationStateProvider and UsaLocalizationService. The view probably also resolves the service through Splat, so I register UsaLocalizationService as a constant on Locator.CurrentMutable before building anything. That registration is global, and it could matter for other tests sharing the locator, but a constant USA service should be harmless. The extension view model only needs the filter state provider.

The assertions pin the middle event as the only one kept. For velocity, the range 85 to 90 keeps 88 and filters out 80 and 95. For extension, the range 6 to 6.5 keeps 6.2 and filters out 5.5 and 6.9. So the IsFiltered results should be true, false, true in both cases. Choosing values well inside and well outside each range avoids any ambiguity about whether the bounds are inclusive. The extension step also types a decimal, "6.5", which checks that the regex box accepts it.